The style-building code reads colours, fonts and sizes by indexing straight into the resource dictionary. That throws whenever a key is not already present, so every resource must be registered first, and a resource defined elsewhere cannot be used. Style construction should find these resources wherever they are defined, the same way in every style.

Right now the ImageButton style sets its background from this["Gray100"] and this["Gray600"]. Its disabled state reads Gray200 and Gray600, and its pressed state reads Ripple for both themes. The indexer only knows what this dictionary holds at the moment the method runs and throws when a key is missing. The other style builders lean on the same indexer, and one of them even has a comment warning that it throws. The swipe item builder works around this by hand with Application.Current.Resources.TryGetValue. Another builder indexes through an unclearly named jsk. I want one lookup helper used everywhere instead of patching each call site. It should probably check this dictionary first and then fall back to application resources.

The value passed to AppThemeValue.Binding stays the same whenever the key exists. What still needs a decision is what the helper returns when the key exists nowhere, probably null rather than an exception. The Label and SwipeItem builders also need to switch from AppThemeBindingExtension with ProvideValue(null) to AppThemeValue.Binding, so that every builder works the same way. The comments that describe the indexer throwing need a look once this changes. A test should build these styles with a colour defined only at application level and confirm the Light and Dark values resolve correctly. It should also pin down what happens when a key is missing entirely.